The solar chart control (ctrCartaSolare, under TERMOLOG.Solare) still refers to the 2D CAD drawing library by its old Termolog.XCAD2D namespace. The library now lives under Bralerex.XCAD2D, so the control and its helper shapes no longer line up with it. Update every reference so the solar chart builds against the renamed library and draws, zooms and handles mouse and icon events as it did before.

The partial class ctrCartaSolare and its helper shapes reach the drawing library in two ways. Some use fully qualified names: the DesignerConfiguration and Shape fields, the Layer built for each imported DXF layer, and the D2DMouseEventArgs parameter of D2DF_eMouseWheel. Others use Imports lines such as Termolog.XCAD2D.D2D.Entities, Designer, Commands, Collections and Base. The root namespace of that library has become Bralerex, so every Termolog.XCAD2D path fails to resolve. VB is case-insensitive, so the TERMOLOG.XCAD2D spellings in some files are the same broken namespace and also have to change. Project namespaces like TERMOLOG.Solare, TERMOLOG.Archivi and TERMOLOG.Strumenti belong to this codebase and must stay as they are.

I considered a project-level import alias so the old name would still resolve. I'm rejecting it because it hides where the dependency comes from. A direct rename of each qualified name and Imports line is mechanical and easy to review. Event signatures such as eMouseWheel, eMouseUp, eMouseEnterObject and the icon click handlers must match the new types exactly, or the Handles clauses won't bind. Drawing shapes like drawPoligono and drawCrocino inherit from Shape and need the same base-type change. Nothing in the logic changes. Once it compiles, a check should confirm that DXF layers still import, zoom still works and object tooltips still show.